The exposure window has two calibration and setup faults, and the tests do not catch them. When it opens, it does not reliably show the camera's own exposure, gain and gamma. Setting one box pushes all three boxes to the camera, so the gain and gamma can be overwritten before they are read. A camera gain below the box's starting minimum should also survive. Calibration is wrong when the gain box steps by more than one: the measured delta gain comes out wrong. These should work, and tests should keep them working.

Today setupCameraBoxes sets numericUpDownExposure.Value first, before it reads the gain and gamma from IAMVideoProcAmp. Every box change pushes all three boxes to the camera, so setting that first box writes the boxes' stale gain and gamma to the device. By the time the code reads them back, the camera's own values are gone. The calibration loop also keeps going while levelGraph[gain - 1] < origLevel. That index is only the previous step when Increment is 1. With a larger step it looks at a level that was never sampled, so upperGain, and with it the delta gain, comes out wrong.

The fix in the window reads gain and gamma before any box is touched, and compares against the previous step using Increment. I could instead suppress the ValueChanged pushes during setup, but the handlers are also called directly in calibration. Ordering the reads first is the smaller change. The window's behaviour on close also needs another look: its interfaces are casts of the main window's device, so they should only be cleared there, not released.

For tests I want one that puts the camera at values the boxes would not default to: exposure -9, gain 0 and gamma 120. It also raises numericUpDownGain.Minimum to 1, as the window first has it, so the camera's gain of 0 sits below that minimum. Then it calls setupCameraBoxes. It should assert that the camera still holds -9, 0 and 120 and that the boxes show the same values. That catches both the overwrite and a range that is set after the value. A second test sets the gain Increment to 2, clears calibrated and clicks Calibrate. It waits for either success or an "Unable" message, then requires success and a delta gain between 18 and 22. Both tests restore the increment, the minimum and the settings in finally blocks so later tests start clean.

The existing calibration test waits on exposure.calibrated. If an earlier test has already calibrated, that wait passes at once and the message it reads may be stale. So it must reset calibrated to false before clicking, and the new test does the same.